In the home storage screen, putting a piece of furniture into its place does not show up in the room. When the server confirms that the bed has moved into its house equip slot, the bag updates, but the bed never appears in the house. Each kind of item in storage should get its proper action: shoes and a hat go on the daughter, with the info panel comparing them to what they would replace; a bed or wallpaper is placed in the room; a package is opened; bread is used. Any item that cannot be acted on there should keep the button off.

When the server replies to an item move, the handler checks whether the move targets or leaves the daughter's equipment. If so, it calls `myself.EquipItem` or `myself.UnEquipItem`, and then refreshes `ngStorage`. A move whose `toType` is the equip type and whose `toSlot` is one of the room's furniture positions, such as the bed at slot 13, only updates the inventory. The room's `EnvHouseCommon.EquipHouseItems` is never filled, so the bed disappears from the bag and shows up nowhere.

The fix belongs in that reply handler, next to the existing equip and unequip branches. When the destination is the equip type and `EnvHouseCommon.IsFurnitureInventory(pck.toSlot)` is true, I call `EnvHouseCommon.EquipSlotItem` with the slot cast to `UIIconType` and the moved item's ID. This places beds, wallpaper and flooring alike. I don't want the storage button to place the furniture optimistically before the server answers. If the move were refused, the room would show a bed the server never accepted, so I act on the reply. I reuse `from.dwItemID` because the reply's from entry is what the existing branches already read.

Some edge cases matter here. The furniture check must not catch ordinary equip slots. Slot 8, where the dress sits, has to stay on the daughter path. The bed's reply also needs to remove slot 2 from `Inventory.InvenList` as it already does. I should also check how `EquipSlotItem` behaves when the bed slot already holds a bed, since it probably has to replace the old one.

The test pins down the whole storage flow at home with one bag of each kind. The item in slot 0 keeps `btnEquip` off, and slots 1 through 6 enable it. Selecting the shoes shows the dress's name in `labelInfoEquip`, since the shoes would take its place. Equipping the bed must eventually fill `EquipHouseItems[BedSlot]` with a `Prefab_Bed_3130_00` object, and slot 2 must leave the inventory. Opening the package sends an item use. The reply breaks slot 4 and updates it to 2035001, and the test waits for that to show in the inventory. Using the bread sends a second item use, so the test expects two `89 4` requests and exactly one `89 2` move request. That proves the bed went through a move and the package and bread through use.

A companion field test keeps the field's storage honest. The potion is used there, while the bomb is refused with the "이곳에서는 사용할 수 없는 아이템입니다." message and sends no extra use request, and the bed keeps the button off. Separately, logging out should reset `FamilyData.nChannel` to 0, and the transfer-code test should check that the channel label reads "채널 0" again. That is unrelated to storage.